If the secondary categories box ends with a blank line and the same pattern is chosen again, the category dropdown should not change. It should still list only the real categories, with no empty entry, because a stray newline is easy to type.

Choosing an entry in patternComboBox probably rebuilds categoryComboBox from the lines of secondaryCategoriesTextBox. The existing test already checks that the dropdown holds exactly "おもちゃ" and "家電" after a pattern is picked. My guess is that the split keeps empty segments. A trailing Environment.NewLine would then add an empty string item, or a whitespace one, when the pattern is selected again. I want blank and whitespace-only lines dropped when the lines are turned into categories. Trimming only the end of the whole text is not enough, because a blank line in the middle would still get through. I still need to check whether anything else reads those same lines, for example when saving a pattern, so the filtering stays consistent there.

For the test, I extend the existing case instead of writing a new one. I append a newline to secondaryCategoriesTextBox and set patternComboBox.SelectedIndex to 1 again. Then I assert that categoryComboBox still holds exactly "おもちゃ" and "家電", in that order. This pins both the absence of an empty item and that the list is unchanged.